Contact sync loses the user's own label whenever a phone number, email, IM handle or postal address is saved under a custom type: only the type code and the value come across. The IM type list also has no Windows Live entry. Separately, speed-dial shortcuts are built but never stored, and the shortcut structure's field name does not match the name the collecting code uses. Message recipients have no way to reset to an empty default. Custom labels, Windows Live IM and shortcuts should all come through a contact round trip intact.

Today each contact sub-item has two forms. One is a managed struct with a type enum and a string value, plus an Init that resets both. The other is a sequentially laid out import struct holding the same enum and an IntPtr for each string, matching what the native library hands back. Neither form has room for the label a user types when choosing a custom type. So a phone entry typed as custom reaches us as a bare enum value and number, and the label is dropped. Email, IM and address entries have the same gap.

The fix is a custom string on each managed struct and a matching custom IntPtr on each import struct, placed last so the existing fields keep their offsets. Because the import structs are marshalled by position, the new pointer has to match the native struct exactly. For telephone I add it unconditionally. For email, IM and address I wrap both the string and the pointer in #if MDGLIB, since probably only that build's native side carries the extra field. Adding it everywhere would shift the layout for builds whose native structs lack it. I still need to confirm that the native telephone struct has the field in every build configuration. The telephone Init also clears custom to an empty string, so a freshly built entry never holds null.

For IM, I add IMTYPE_WINLIVE directly after IMTYPE_FACEBOOK, so it takes the next sequential value. IMTYPE_CUSTOM keeps its explicit 0x10 and IMTYPE_DEFAULT still follows it, so those values do not move. That only holds while the implicit values before the explicit one stay below 0x10, and they do with this list. It also has to agree with the value the native library uses for Windows Live, which needs a check on that side.

The shortcut code that collects entries assigns data.strTelNum and then never adds data to shortCutList. The struct field is called telNum, so the name and that usage disagree. I rename the field to strTelNum on both ShortCut and ShortCut_Import rather than changing the caller. That keeps the naming the collecting code already expects, and renaming a field does not change the sequential layout. The caller also needs the missing shortCutList.Add(data), or shortcuts stay silently empty. Any other readers of telNum need a look. Finally, the message person struct gets an Init that sets MESSAGE_NONE and an empty telnumber, like its siblings.

Tests should check that a custom-typed phone entry round-trips with its label, and that in an MDGLIB build the same holds for email, IM and address. A Windows Live IM entry should map to IMTYPE_WINLIVE, while IMTYPE_CUSTOM still equals 0x10. Adding two shortcuts should yield two list entries with the right numbers. Struct sizes under Marshal.SizeOf for each import struct, with and without MDGLIB, would catch a layout mismatch early.